The social test login gives each test a game that is not cleanly isolated. Scene objects left by earlier tests remain when the next test starts. The menu's foreground overlay object is missing. VIP logic is never initialised. When a game handler throws, the exception is logged and skipped, so a test can pass without noticing it. Tests need a fresh menu scene for every login and a way to assert that the game logged no errors.

Right now `LogIn` initialises the harness, logs the network manager out, waits two frames, clears prefs and sets up the modules in InitClientProcessModules' order. Nothing that earlier tests instantiated gets cleared, so pages from one test can be found by `GameObject.Find` in the next. The menu scene's "GeneralFG" object is never there either. When a callback throws, the game logs the exception and keeps running, which hides real failures. I plan to register a log callback that collects Error and Exception text into a static list, and to clear that list on each login. Tests can then assert that it is empty. I'll also switch on SuperDebug's NETWORK flag. The DEBUG_SWITCH field is non-public, so I have to reach it through reflection.

To give each test a fresh scene, I'll destroy every root GameObject except the network manager's own object before the frames run. Destroy is deferred, which is why the existing two-frame wait comes after it. Only after that do I create a new "GeneralFG". If I created it first, the loop would remove it. I'm also adding `VIPGeneralLogic.Init()` to the module setup, placed where the initialisation order should probably put it, because the newer pages probably depend on it. That ordering still needs a check. The friend tests should finish by asserting `Errors` is empty, which pins down that no handler threw silently.